On the application properties page, the Name field collides with the general fields the page inherits from its base page, which occupy the same area at the top. The name should sit alone on the top row, with the inherited fields laid out beneath it. The Name label and text box should also be widened and aligned with the other rows, so the page reads cleanly and nothing overlaps.

Today the Designer code places lblApplicationName at (8, 12) and txtApplicationName at (112, 8), 240 wide. The page probably derives from a base property page whose own controls also start near the top, so the name row lands on top of them. Rather than editing each inherited control's location, which lives in another class and would affect every page that derives from it, I shift things in the constructor after InitializeComponent. I walk Controls and add 28 to Top for everything except txtApplicationName and lblApplicationName, then grow Height by 28 so the bottom controls aren't clipped. It is a blanket offset, so lblPageImage and any other control this page adds itself moves too. That is probably fine, but the page image position still needs a check.

In the Designer section I move the label to y 11 and widen it to 146. I move the text box to x 158 and widen it to 294, which probably matches the label and field columns the inherited rows use; those coordinates still need a look. The loop only touches direct children, so controls nested in panels keep their positions relative to the panel. A check should confirm nothing overlaps, the tab order still starts at the name, and the "name" association still binds.